The ReverseAPNLookup plug-in still lives under the old Elvizo.IXNEDEX namespace. The SDK it builds against and its sibling GeoStan plug-ins are already under Elvizo.ESD. It should move to the ESD namespace so it compiles against the renamed SDK and matches the rest of the product.

ReverseAPNLookupModel derives from BaseModel and implements IStageOptions. It pulls both from Elvizo.IXNEDEX.EnterpriseServer.PlugInSDK.Base and .Interfaces, and it sits in the Elvizo.IXNEDEX.PlugIn.GeoStan.ReverseAPNLookup namespace. Other GeoStan plug-ins such as GeocodeUSAddress and ReverseGeocodeUSLocation already use Elvizo.ESD, so this plug-in is probably the one left behind. Its using directives probably no longer resolve against the renamed SDK. I could add a namespace alias to bridge the old name, but that leaves two names for one thing. A straight rename of IXNEDEX to ESD is cleaner and matches the sibling plug-ins.

Every file in the plug-in has to move together, or types in the same folder stop seeing each other. That covers MetadataProvider, OutputDataControl, ReverseAPNLookupControl and ReverseAPNLookupLocalizer. The hard-coded resource strings matter most. The ResourceManager base name and the manifest resource name for ReverseAPNLookupImage.png must match the new root namespace, or the lookups fail at runtime even though the code compiles. The control must also now build CasingControl as ESD.PlugIn.GeoStan.CasingControl. A check should confirm that the label, tooltip and image still load.